Two problems in the package manager. First, a zip export fails when a previous export has left files in its temporary folder, because the old folder cannot be cleared. Leftover files should simply be removed so the export proceeds. Second, packages added to the in-memory register can silently disappear: if the register file changes on disk before the additions are written, the next access rereads the file and discards them. Added packages must survive until they are written, and the latest on-disk contents should still be picked up before adding.

The zip export clears its temp directory with the non-recursive Directory.Delete. The existing comment already admits this throws when a previous export left files behind, so any interrupted or earlier export blocks every later one. Passing true for recursion fixes it. The folder is our own scratch area under the temporary directory, so deleting its contents is what we want. The comment should then say that leftover files are removed rather than describe the exception.

PackageDictionaryWatcher rereads lazily: a file change or creation sets readRequest, and the next access calls ReadDictionary, which replaces packageDictionary with the file's contents. AddPackage changes packageDictionary in memory, and the changes stay there until WriteDictionary runs. A watcher event in between, possibly caused by some other writer, makes the next read throw away the added packages. Dropping the lazy reread would mean stale data. So I'd keep a flag marking unwritten changes. ReadDictionary skips the reread while the flag is set, and WriteDictionary clears it. AddPackage should call ReadDictionary before adding, so it builds on the current file when nothing is pending. Once the flag is set, later external changes are ignored until our write. That write probably overwrites those external changes. It is a trade-off, but it beats losing our own additions. The class summary needs a note about this.

Tests should cover two things. An export should succeed when the temp folder already holds files. For the watcher: add a package, change the file externally, access a dictionary, and the added package should still be present. After a write, an external change should be read again.